The number-of-nights value on a booking segment gets stuck. The first read works it out from the dates and keeps it, so a later change to the start or end date is ignored and the value goes stale. When it was never set explicitly, it should always follow the current dates.

Today the getter treats a zero `_numberOfNights` as "not set". On that first read it works out the value from `EndDateTime.Date - StartDateTime.Date` and writes the result back into the field. After that, the field is no longer zero, so any later change to `StartDateTime` or `EndDateTime` never reaches the value. A stay whose real count is 0 is the only case that keeps being worked out again. The fix is to return the worked-out value without storing it. That way an unset count follows the dates on every read, and an explicitly set count is still returned as-is. I also rewrite the comment, because it describes the old caching.

A test should read the nights once (check in on day 1, out on day 4, gives 3). Then it moves the end date and reads again, expecting the new difference. A second test checks that a non-zero value set explicitly still wins over the dates. Times of day are dropped through `.Date`, so that part of the behaviour does not change.